The progression code that applies bet results and handles manual level and pattern steps names its Ledger parameter "moneySet" everywhere. That name does not match the type, and it makes the row and column lookups harder to follow. Several methods also copy the current level or step into a temporary just to add or subtract one, which adds noise. Please make the naming consistent with the Ledger type and tidy those spots, keeping the behaviour exactly the same. Anyone reading the progression rules for Martine, Cruze, Custom, MultiMartine and RevMartine should find them easy to follow.

ApplyResult takes a level, a pattern step, a bet label, a result code, a MoneyType and a Ledger called moneySet. After the tracker resolves, a loss or a win moves the progression. Martine, Cruze and MultiMartine step the level forward modulo RowCount on a loss. Custom reads column 2 on a loss and column 1 on a win as a 1-based target row, and falls back to row 0 when the cell is ulong.MaxValue or outside 1..RowCount. Cruze on a win advances the pattern step while the next column holds a value, and otherwise resets both level and step to 0. RevMartine climbs a row per win and wraps. TryAdvanceLevel and TryAdvancePattern also take a moneySet, and the manual step methods read the current value into a local before writing it back plus or minus one.

Nothing here is broken. The issue is readability. "moneySet" describes something the object is not: the parameter is a Ledger, and the Ledger is being tidied at the same time so that GetCell and SetCell speak of a row and a cell instead of a page, with the backing field matching Cells. With that in place, calling the parameter "ledger" lets a line like ledger.GetCell(GetCurrentLevel(), 2) read naturally as the row's loss column. I am renaming the parameter rather than the type. Ledger is already the right name and is used elsewhere, so only the misleading local name should change.

For the temporaries, the form `int step = GetPatternStep(); SetPatternStep(step + 1);` calls the getter once, and so does `SetPatternStep(GetPatternStep() + 1)`. Inlining therefore changes no order of calls and no value. I apply the same change to the Cruze win branch, the manual level step down, TryAdvanceLevel, the manual pattern step down and TryAdvancePattern. The guards stay as they are: the level step down still requires a level above 0, TryAdvanceLevel still requires level + 1 below RowCount so it never wraps, and TryAdvancePattern still acts only for Cruze when the next column is not ulong.MaxValue.

One thing to watch is that renaming a C# parameter can break any caller that passes it by name, such as moneySet: someLedger. I need to search the project for named-argument uses of ApplyResult, TryAdvanceLevel and TryAdvancePattern and update them. Positional callers are unaffected. I should also leave the Cruze win branch's nested if without braces as it is, because its else already binds to the inner GetCell check. Adding or moving braces there could quietly change which condition the else belongs to.

The edge cases stay where they were. A null ledger skips every level change. A ledger with RowCount of 0 skips the modulo, so there is no division by zero. A Custom cell of ulong.MaxValue, zero or one above RowCount falls back to level 0. The (int) cast on the cell value keeps its current behaviour.

Since the goal is a refactor with no visible effect, tests should pin down the current results. With 4 rows, a loss at level 3 under Martine returns the level to 0. A Custom loss column of 3 gives level 2, and an empty or out-of-range cell gives 0. A Cruze win advances the step while the next column has a value and resets both level and step when it does not. TryAdvanceLevel returns false at RowCount - 1 and with a null ledger. TryAdvancePattern returns false for any type other than Cruze. The step-down methods return false at 0 and leave the value unchanged. A stray result that does not match the tracker must still leave the level and step untouched.